On the BMFT download definition screen, FTE ranges typed straight into the FTE amounts grid do not come back correctly after saving. One example: enter an allocation, type a range from 0.5 with Employee 40 and Employer 60, then type a second range starting at 0.1, which moves to the top, and fill its amounts. After saving and reopening, both ranges should show their typed bounds and amounts, with each FTE High filled in to meet the next range.

The FTE amounts grid keeps its lines ordered by FTE Low. When a user types a lower FTE Low into a new line and tabs on, that line moves to the top. The user then clicks its Employee cell to carry on. I think the typed values are either not committed to the right line when that reorder happens, or not persisted, so the saved definition does not match the screen. FTE High is not typed in this workflow. It should be derived, giving 0.4999 for the line below 0.5 and 1.0000 for the last line. I need to check where the derivation and the commit run relative to the reorder and the save.

The fix appears to shift how decimals below one are rendered across the app: ".5000", ".0000", ".90%" with no leading zero. So I expect to update existing expectations in the earlier BMFT test, in the position FTE totals, in the rate control behaviour and in the MEDICARE tax rate printout. The new test should drive the exact keystroke sequence, including the blank Tab past FTE High and the click after the reorder. It then saves, expecting "Add complete.", reopens the definition selected by "65", and asserts all four columns of both rows. That way ordering, derived highs and amounts are all pinned down.